The relation classes build their inheritance-info lookups by passing fixed literal strings through a helper called `StringDecryptor.Decrypt`. That name suggests cryptography, but the helper only turns a stored literal into the entity name that `GetInheritanceInfo` expects. The name misleads readers, and it also appears in explanatory comments. Callers should refer to the helper by a name that says it decodes a string, and comments should use the same name. Every relation must resolve exactly the same inheritance info as it does now, with the same true/false flag on each side.

Each property in this class creates an `EntityRelation`, adds one `EntityFieldPair` that puts the primary-key entity's field first, and fills `InheritanceInfoPkSideEntity` and `InheritanceInfoFkSideEntity`. It does that by calling `InheritanceInfoProviderSingleton.GetInstance().GetInheritanceInfo` with `StringDecryptor.Decrypt(literal)` and a boolean. The four relations link CubeDealItemUser to DealItem, Deal, Company and Product. The FK side always uses the same literal with `true`, because CubeDealItemUser is the start entity. The PK side gets its own literal with `false`.

The problem is the name, not the behaviour. `StringDecryptor.Decrypt` tells a reader that something secret is being unlocked. All it really does is map an opaque literal to the string the inheritance provider looks up. The comment above the DealItem relation names the helper in prose, so the wrong idea also lives in the documentation. I am moving these call sites to `StringDecoder.DecodeString` so that code and comments describe the call as decoding. The helper's own definition probably gets renamed alongside them. If so, any caller left on the old name stops compiling, so every relation class has to move at the same time.

I could keep a forwarding member under the old name and migrate callers gradually. That leaves two names for one operation in a set of classes that all follow the same template. It would also let new code keep using the misleading name. These call sites all have the same shape and contain no logic of their own, so a mechanical rename everywhere is simpler and leaves nothing half-done. I am also not touching the literals or the flags. Changing either would alter which inheritance info each side resolves, and that is outside the scope of a rename.

The main risk is changing a literal by accident. These strings are opaque, and a single changed character would resolve a different entity or none at all, and nothing would complain. I will make the edit as a pure identifier substitution, never retyping the string contents, and check that every literal stays byte-for-byte the same. The flags must also stay exactly where they are: `false` for the PK side and `true` for the FK side in this class. The mirrored classes reverse them; in DealItem's 1:n relation to CubeDealItemUser, for example, the PK side is `true` because DealItem is the start entity there. The comment wording should change only the helper's name, so that what it says about which side is the start entity stays accurate.

Other files need the same treatment. The relation classes for DealItem, Deal, DealState, LogAction, LogActionType and ProductGroupMemberProductMap use the same pattern, and possibly others. The helper's definition needs a look to confirm that the new name exists with the same signature and return value. I will search the whole solution for any remaining references to `StringDecryptor`, including comments, so nothing still points at a name that no longer exists.

A test should confirm that each relation property resolves the same inheritance info on both sides as before. For each of the four properties here, it can assert that `InheritanceInfoPkSideEntity` and `InheritanceInfoFkSideEntity` match what the provider returns for the expected entity, and that the field pair is unchanged. A small check that the new helper returns the same output as the old one for the literals in use would also catch any change in decoding behaviour. A clean build with no references to the old name is the last guard.